The tutorial notes code is cluttered with redundant casts: each time it fetches the UIManager from the "EzGuiManager" object, or the IngameMenuControls from the fast-forward button, it follows the generic GetComponent call with a needless "as" cast. This is part of a wider readability cleanup across the game's scripts. The aim is cleaner code with no change in behaviour.

In TutorialControls, ShowTutorialNotes, Start and the note-removal path each look up "EzGuiManager" and call GetComponent<UIManager>() followed by "as UIManager". The pause branch does the same with "as IngameMenuControls" on the fast-forward button. The generic GetComponent<T>() already returns T, so the "as" converts a value to its own type. It cannot fail, never produces null on its own, and only adds noise. Dropping it is the minimal fix. Switching to the non-generic or string-based GetComponent would reintroduce the need for a cast, so the generic call stays.

Null handling stays exactly as it is. A missing component still comes back as null. The `if (ingameMenuControls)` check and the AssertUtility.IsValid call in Start still guard the same cases. I am deliberately not touching the repeated GameObject.Find("EzGuiManager") lookups or the unguarded Find result, even though caching the manager in one place is tempting. That would change behaviour, for example if the manager object is replaced, and it is outside this cleanup. The companion edits elsewhere are the same kind of tidy-up: renaming locals, inlining temporaries, removing an empty constructor. None of them affects this file. There is no new behaviour for a test to pin down. The existing tutorial flow should simply behave the same: input unlocks when notes are removed, and fast-forward is turned off when pausing.